The match scene builder (MatchScenes) and the level scene builder (LevelScenes) each carry their own copy of the same setup code. Both wire the Fire button the same way: tap to fire once, hold for a stream of shots, through pointer-down and pointer-up. MatchScenes also has its own helper for ship parts (cannons, ability visuals), which builds each part the same way on each call. Two copies of one setup can drift apart, so a fix in one scene can silently miss the other. I want one shared way to build a held button and a ship part, used by both scenes, with the built objects unchanged.

MatchScenes builds the Fire button with Build.Button, wired to player.Fire. It then adds an EventTrigger to the button's GameObject and registers two entries through a private static helper, Entry. That helper makes an EventTrigger.Entry with the given eventID and a listener that ignores the event data and invokes the UnityAction. The entries are pointer-down for player.FirePress and pointer-up for player.FireUnpress. LevelScenes has a byte-for-byte copy of the same Entry helper and the same four lines for its Fire button. MatchScenes also has a private Part helper: Build.Obj under the ship, a blank sprite through LevelPrefabs.Sprite, then SetActive with the given flag. MatchScenes uses it for the thirteen player parts and for the opponent's Parts array, where only index 0 is active. LevelScenes calls a Part as well, so it probably relies on a copy of its own.

The problem is duplication, not behaviour. Two scene builders assemble the same ship and the same fire control, and any change to hold-to-fire or to how parts get their sprite has to be made twice.

For the button, the natural home is Build, which already owns Button and the UnityAction delegate helper. I'll add a method there that takes the name, the parent, a click action, a down action and an up action. It builds the button, attaches the trigger, and returns the Button so callers can still keep hold of it, though neither scene does today. Entry moves with it as a private helper of Build, since nothing else needs it. The Part helper fits better in LevelPrefabs than in Build, because it calls LevelPrefabs.Sprite and describes a ship piece rather than a generic UI or object primitive. Both scenes already call into LevelPrefabs, so putting it there adds no new dependency direction. I considered leaving Part in MatchScenes and making it public for LevelScenes to use, but that would tie one scene builder to the other.

Order of operations has to stay the same. The click listener is added first, then the trigger entries in down-then-up order, and a part's active flag is set after its sprite. The listener still drops the event data, so FirePress and FireUnpress keep their parameterless signatures. The part names, parents and active flags stay exactly as they are. LevelScenes will no longer need the UnityEngine.EventSystems using once its Entry goes. MatchScenes may still use EventSystems or UnityAction elsewhere, so I need to check its usings rather than strip them blindly.

A test should build each scene and assert three things. First, the Fire button has a Button whose onClick reaches Fire. Second, it has one EventTrigger with exactly two entries, PointerDown then PointerUp, that call FirePress and FireUnpress. Third, every named ship part exists under the expected parent with a sprite renderer, and only sCannon, or the first opponent part, is active.